When a hero card slot's game object is shown again, for example after the altar view refreshes, it gets a second card component, and the card can show stale config, level or talent. Refreshing the slot should update the one existing card to the current hero's data.

Right now the slot code activates the card's game object and always attaches a fresh IconCardUtil to it, then sets cardId and isUseMyCardData. If this path runs more than once for the same object, components pile up. The first instance has probably already done its setup, so changing its fields alone would not redraw it. That is the likely reason the displayed data goes stale or duplicates.

I want to look up an existing IconCardUtil first and only add one when none exists. A brand-new component presumably initializes itself from cardId when it starts, so I leave that path alone. A reused component will not run that setup again. For it, I explicitly call SetConfigData with the new cardId and push the level and talent from CardData. The rest of the slot setup after the card stays as it is. A test should show the same slot twice, with a different cardId or a changed level, and check that the object has exactly one IconCardUtil showing the current config, level and talent.